Several test classes each carry their own private copy of the same mouse-press helper, and some carry copies of the same cutscene-tree walker too. The copies can drift apart. The tests should share a single version of each helper so that fixes land once and new tests can reuse them.

Today a static Press(Vector3) helper is duplicated in at least two test classes. One copy names its parameter "ground" and documents it as a ground point. The other uses "world", which is more accurate because the options tests press slider positions. Each copy projects the point through Camera.main.WorldToScreenPoint, sets the mouse there, holds button 0 for one Engine.Step and then releases it for another. A recursive Below walker over GroupCutscene.cutscenes is likewise copied in two classes. The shared Fresh helper class already hosts Until, so it is the natural home for both helpers.

I'm making them public static there. Press keeps the "world" name and a general doc comment. Below stays a lazy iterator, and SelectMany(Fresh.Below) still works as a method group. Every call site needs to be qualified with Fresh. I also have to add the System.Collections.Generic and System.Linq usings, and the private copies need to be deleted. Behaviour should stay identical, so the existing tests passing unchanged is the check.